HeroBoardGUI and DungeonBoardGUI are near copies. Each has the same code for the board content manager, for localizing the comment input hint, for showing the single tab page once it has a board code, and for guarding and sending a new comment. The only real differences are the window type, the hint text and the network requests. A fix to one can easily miss the other. I want the shared behaviour kept in one place so that each board states only what is specific to it, with no change in what players see.

Today both classes derive from BoardBaseGUI. Each returns DungeonBoardManager.instance as boardContentManager, and the hero board does this too. Each sets uiCommentInput.mDefaultText from its own UIText after the base localization. Each InitUI activates uiTabButton[0] and selects tab 0 only when uiTabPages[0].boardCode is non-empty. Each OnCommentSendButtonPressed returns early if _selectedTabIndex is out of range or uiCommentSendButton is not On, then calls the base handler and sends its own register request. These bodies match line for line apart from the UIText value and the NetworkManager method (SendRegisterHeroBoardContent or SendRegisterDungeonBoardContent).

I'll pull these into an abstract intermediate class between BoardBaseGUI and the two boards. It exposes an abstract input-hint property and an abstract register hook that takes the board code and the content. The send handler keeps its guard and its ordering: the base handler runs first, then the hook gets the selected page's boardCode and uiCommentInput.value. I prefer an intermediate class to pushing this into BoardBaseGUI, because the other boards built on that base probably have several tabs and different setup, and the single-tab InitUI should not leak into them. Both boards still override windowType and their read/like/report/delete requests. Tests or a manual check should confirm that each board still shows its own hint, that the tab stays hidden without a board code, and that the send button does nothing when it is off or no tab is selected.